The JCW bridge classes in com.ms.com.JCW are full of pointless temporaries. In the catch blocks, the caught exception gets copied into one or two extra locals before it is passed to COMMarshaller.getJavaException or getCOMException. In the Clone and Variant paths, values pass through bridgeTempVar locals before reaching their real target. This makes the wrappers hard to read and review, and it hides the small amount of logic they contain. I want these methods to read plainly, passing values straight through, with every exception, return value and HRESULT check behaving exactly as it does today.

Today every wrapping catch block has the same form. A catch of global::System.Exception binds something like throwable_32788. That value is copied into throwable_32786, then into throwable_32783, and only the last copy goes to COMMarshaller.getJavaException, or getCOMException on the COM-facing side. In some blocks the second copy chains from the first. In others, such as throwable_42313, both copies are taken from the catch variable and the first is never read at all. Either way every local refers to the same object, so the chain adds nothing.

The same pattern shows up in the other paths. In the Clone wrapper, _java_obj.Clone() is cast to global::com.ms.com.IEnumVariant and stored in bridgeTempVar_7838 before it reaches retVal_25836. Each ComSuccessException handler copies hr into a bridgeTempVar, tests getHResult() != 0 on that copy, and assigns the copy to the localException field. The single-element Variant array is filled by way of bridgeTempVar_7851 rather than directly from COMMarshaller.toJavaVariant(rgvar). None of these temporaries is read anywhere except the one place it feeds.

My plan is to pass the original variable straight through in each case. The catch variable goes directly into getJavaException or getCOMException. The cast result is assigned straight to retVal_25836, and toJavaVariant's result goes straight into tempRgvar_9889_180[0]. In the success handlers, I test and assign hr itself. I am keeping hr even though it only aliases throwable2. Renaming the catch variable would be the next logical step, but I want each handler to keep the shape the other bridge files share, and dropping hr gains little.

The question that matters is whether anything changes in behaviour, and I am confident it does not. All of these are reference assignments within one block, so the object reaching the marshaller is the same instance. Stack traces and HRESULTs are untouched, and the throw still rethrows whatever the marshaller returns. One possible concern is the Clone assignment. Moving it directly into retVal_25836 inside the try could in principle change what happens when the cast fails partway. It does not: a failed cast throws before any store takes place, both before and after, so retVal_25836 stays null on a ComSuccessException just as it does now. The getHResult() != 0 condition is kept exactly, so a zero-HRESULT success exception is still swallowed and a non-zero one is still recorded. The finally blocks and the catch clause types I leave as they are.

This has to be done across the whole namespace, not one file at a time, so the bridges stay consistent. The IEnumUnknown wrapper has the same bridgeTempVar and double-copy pattern. Other files use the e/para_NNNN form, where para_NNNN can simply become e. I will sweep the remaining com.ms.com.JCW files for any leftover throwable_ or bridgeTempVar_ aliases, and check that no removed local was referenced further down a method.

Since this is a no-op refactor, tests should pin down the existing behaviour rather than anything new. For each wrapper kind I want three checks. A failing call should surface exactly the exception produced by COMMarshaller. Clone should still return the wrapped enumerator. A ComSuccessException with a non-zero HRESULT should still be captured while one with zero is not. A round trip through the Variant path should also confirm that the value placed in the array is the one toJavaVariant produced.